With "1회만 입찰" (bid once) on, automatic bidding often never finishes. If the last group in the group list is not ticked for bidding, or the final ticked group has no ticked keywords, the run keeps cycling and the button never returns to "입찰 시작". Separately, when the search-ad preview call for rank keeps getting an HTML page (for example a re-login screen) instead of JSON, the rank lookup keeps retrying with no end. A single pass should stop cleanly after the last group that is actually bid, and a rank lookup should give up after a few attempts and return nothing.

Today the once-mode check at the end of a group's run compares pBID_ROW with D_GRID_AUTO_GROUP.Rows.Count - 1. It only fires when the row just bid is physically the last row. If that row has 입찰여부 unticked, the last real group never satisfies the condition, D_TIMER stays on, and the run wraps around. The other path is the early exit when a group has no checked 입찰체크 keyword. It breaks out toward pmAUTO_BIDDING_STOP after pBID_ROW has already moved on, and it never touches the caption, so the timer is restarted for the next group and once mode never ends.

I'd rather not hunt for the index of the last ticked group. The real question is whether any ticked group comes after the current one, and gmFLEXGRID_CHECK_TRUE already answers "is anything checked in this column". It currently always starts at row 1. Adding an optional start row that defaults to 1 keeps every existing caller unchanged. Both exits can then ask whether a ticked 입찰여부 exists from pBID_ROW + 1 onward. In the normal end-of-group path that turns D_TIMER off. In the empty-keyword path it sets B_BID.Text back to "입찰 시작", so the timer is not restarted. One edge case is a single ticked group that has no ticked keywords. The run should still end at once rather than loop over nothing.

For rank, gmGET_NAVER_RANK is the only method with a retry loop. On a parse-style failure it waits and repeats the same request, with nothing that ever stops it. I'll add a retry counter so that after a fixed number of failures it returns with a null result instead of looping. The test server returns HTML five times before it would send "[]". The test then expects exactly four requests and a null reply, which pins down both that the loop ends and where it ends. While in there, the keyword is URL-encoded in both channel URLs. Related fixes are probably worth carrying along: non-permission exceptions in the campaign and keyword fetches return 패스 instead of 성공, and BID_START is ignored while a run is already in progress.

The test needs its own listener, so the free-port lookup that pmSTART_SERVICE does inline becomes a shared static pmFREE_PORT. The test points SET_SEARCHAD_URL at that listener and then restores pURL so later assertions still reach the stub service.

For bidding, the test first unticks group row 2 and clicks, and expects the caption to be idle again. It then reticks the group, unticks every keyword, and clicks again. It waits up to 20000 ms for "입찰 시작" and asserts that D_TIMER is disabled. That covers both ways once mode used to run forever.